When a saved item is reopened in the screen, its dimension text boxes show the default 35×35×35 instead of the item's own size. The boxes should show the reopened item's stored dimensions, so loading or re-saving does not quietly resize it to the default.

The constructor copies `dims` into `txtBxDimensaoX`, `txtBxDimensaoY` and `txtBxDimensaoZ` straight away. `dims` is a public field that defaults to 35,35,35. Code that reopens an item probably creates the screen first and sets `dims` afterwards, so the text boxes already hold the defaults by then. Load and save read their size from the text boxes and then overwrite `dims`, so the stale 35s flow back into the item. The fix is to defer the copy to the form's `Load` event, which fires after the caller has set `dims` but before the user sees the screen. An extra constructor parameter would also work, but it would change every call site. Deferring keeps `dims` as the single point where the caller hands over the size.

If nothing sets `dims`, the defaults still appear. That should be confirmed, as should any code that reads the text boxes before the form is shown; that code would now see them empty. I also update the doc comment on `dims` to say when the copy happens. A test should set `dims` to a non-default value such as 45, then load the form and check that all three boxes show that value.